The image-resize method uses the names height0 and width0 for the source bitmap's dimensions. Next to the target height and width, they read like typos. As part of a wider naming cleanup, the names should say what they hold, so the scaling logic is clearer. Behaviour must not change.

Right now the method reads originalImage.Height and originalImage.Width into height0 and width0. When the image is taller than it is wide, it fixes newHeight to the requested height. It then derives a ratio from height0 and height, and divides width0 by that ratio. Otherwise, which includes square images as the comment notes, it does the same thing around the width. The trailing zero makes these names easy to confuse with the target height and width. Renaming them to originalHeight and originalWidth fixes that without touching the comparison or the arithmetic. The same kind of renaming is happening in the other files.

I keep every expression identical so the CreateScaledBitmap call gets the same sizes as before. Whether the ratio division gives a fractional result depends on the types of height and width. That is a separate question I should look at on its own, not fold into a rename.

A test should pin the output sizes for a portrait, a landscape and a square bitmap, and they should match what the method returns today.